ProcesWindykacjaForm has dead code that adds noise and draws compiler warnings. The licznik list is allocated and then at once overwritten by a query, and the result of opening the PK document form is stored but never read. The cleanup should leave behaviour unchanged.

In the method that loads counters, `licznik` is initialised to an empty `List<Licznik>` and then reassigned straight away from `nSession.Query<KontrahentLicznik>()` filtered by `Proces.IdKontrahenta`. The first allocation does nothing, so I declare the variable and assign it from the query in one statement. In the PK flow, `FormManager.OpenForm(oknoPk)` returns a value into `result`. Nothing reads it, and the fee total is computed from the PK afterwards whatever the dialog returns. I drop the variable and keep the call. The form still opens, and the comment says the values are read from the PK afterwards.

A keep-and-branch option, for example checking for DialogResult.OK, would change behaviour, so I leave that out. The sibling forms hold similar dead code, such as an unused `modCore`, a tautological DialogResult check and a duplicated "DT" test, and I clean those up the same way. No new test is needed. Existing behaviour is the thing to preserve: the same counters are loaded for the contractor, and the fee total is the same after the PK form closes.